The run tests and the world tests each keep their own private helper for starting a run from the pre-run shop. The two differ only in how long they wait after Go. The run tests also keep private helpers for placing a monster and for killing the runner. Other test classes need these too. They should live once in the shared test base, so every game test starts a run, spawns a monster and dies the same way.

Today RunTests has its own StartRun, which goes to the pre-run shop, clicks the Go Button and waits 1 second. It also has a static Monster(dx), a tagged box collider placed ahead of the runner at X + dx, and Die(), which sets Runner.lifeHP to 10, drops a monster 0.3 ahead and waits 0.5. WorldTests, an AdventureTest, repeats StartRun but waits 0.1. I'll move all three into the shared base GameTest as protected members, where ToPreRunShop, Type, X and Runner already live. StartRun gets a seconds parameter that defaults to 1, so RunTests keeps calling it unchanged.

WorldTests then calls StartRun(0.1f) at every site, which keeps its shorter wait exactly. If I made 0.1 the default instead, the run tests would silently get a shorter wait, so keeping 1 as the default is the safer choice. AdventureTest probably derives from GameTest, so it inherits these, and I need to confirm that and check that it has no conflicting members. Both subclasses must drop their private copies, or they would hide the base members. The existing run and world tests should keep passing unchanged.